When a batch service call receives an empty list of objects, it crashes with an index-out-of-range error instead of returning a result. The same fault appears across many WCF services. An empty batch should return a normal success result so clients get a clean response instead of a fault.

The method processes a batch into vlListeTcutilisateursqrcodeoperateur. It returns the first entry whose clsResultat.SL_RESULTAT is "FALSE", and otherwise falls back to vlListeTcutilisateursqrcodeoperateur[0]. When nothing is sent in, the list is empty, Find returns null, and the indexer throws. The caller then gets a server fault instead of a result object. Other services use the same pattern with [0], Find(...) ?? list[0], or [Count - 1], so they need the same fix.

I keep the failure-first lookup as it is. I change only the fallback: when the list has items, return the first one; when it is empty, return a new DTO.clsTcutilisateursqrcodeoperateur whose clsResultat uses the usual success values ("SUCCESS", "TRUE", "Operation successfully completed !!!"). An empty batch could arguably count as an error, but these endpoints already treat "no failures" as success, so a success result is the consistent choice. A test should cover three cases: an empty input returns TRUE with no exception, a failing item still comes back first, and a single successful item is returned unchanged.